The timetracking code that loads time records for a shift schedule entry no longer compiles cleanly now that the data classes sit on a reworked shared base and data layer. It should still build and still load each booking's time records by booking Id.

Inside Partial Public Class timetracking, the shift-schedule loop fills cls_timebookings.lst_timerecords by calling timetracking.TimeRecords.pusf_fill_timerecords with the booking Id and False. The comment says the booking has to be fetched or created first, and that order stays as it is. The reference is qualified through the outer name timetracking. After the restructuring, that prefix probably no longer resolves the way it did. The name timetracking may now clash with a namespace, or it may point somewhere other than this class. Because the code is already inside timetracking, the plain name TimeRecords reaches the same member without depending on how the outer name resolves. So I drop the prefix instead of adding a Global-rooted path.

One risk is that another type named TimeRecords is imported here, which would make the unqualified name bind to the wrong thing. I still need to check that. I also want to search for other self-qualified references like this one. Related work in accounting goes the other way: it now calls functions.pusf_value explicitly, probably because pusf_value is no longer inherited from the new base class. A test should confirm the project builds and that filling the shift schedule still gives each booking its own time records.